In the episode level list, every level window plays a regular level. Picking a training or survival window still starts scene Level<n> and not that mode's own scene. Numbering also runs on across episodes of every kind. Players need to reach the firing range and survival from the mission menu. Each window should start its own mode's scene, numbered within that mode.

Today Sniper3DLevelWindow knows only its LevelNumber and lock state. OnSelect calls LevelSelected(LevelNumber - 1), and the manager always sets Constants.LevelType to Level. So a window in a training or survival episode cannot say what it is. Its level also counts on from every earlier episode, whatever their kind. I want the window to carry a LevelType. Initialize takes it, and OnSelect passes it to LevelSelected, which writes type.ToString() into Constants.LevelType. The menu then plays Type + (LevelNumber - 1), so the first training window plays TrainingLevel0. The episode data gets a LevelType field. The manager numbers levels only across earlier episodes of the same type and names windows by type, e.g. TrainingLevelWindow1. I considered reading the type from the parent episode at select time. Storing it on the window is simpler and keeps OnSelect self-contained.

LevelSelected gets a default of Level, so existing callers keep working. The enum gains TrainingLevel beside Survival. Survival probably plays SurvivalLevel whatever its number; the menu side needs a look. Locking still compares the level number against the latest level, which for other types may need review later. Tests should drive the real menu path and assert that the training window loads TrainingLevel0 and the survival window loads SurvivalLevel.